Several device-query wrappers in this file receive SendCommand out-parameters into locals whose names do not match their contents. The named-data reader keeps the slot count in a variable called MemberNameLengthFromData and copies EntryLength into a second name. The boot-error count arrives in z1, the debug-text character count in Dummy, and the current-error count in Temp0. The named-data slot limit is also a bare 50. Each variable should be named for what the device returns and the limit should use the shared size constant, so the parsing reads correctly. Behaviour must not change.

Right now the named-data parser reads the slot count from NumberAvailableSlots and immediately copies it into MemberNameLengthFromData. It then checks that copy against a literal 50 and uses it as the loop bound. It also copies EntryLength into MemberNameLength and uses that only for Rdr.ReadBytes. So the variable with "name length" in its name holds a slot count, while the real name length sits under a second alias. The nearby comment has to explain which out-parameter is which. In the boot-error reader, the entry count lands in z1, gets bounds-checked against ReceiveBuffer.Length / 4, and sizes the ByteArrayToUInt32 conversion. The debug-text reader takes the character count through a variable named Dummy. The current-errors reader receives the error count into Temp0, checks it against OCT_DATA_SIZES.MAX_ERRORS, and only then copies it into an uninitialised NumErrors.

None of this is wrong at runtime. The problem is that each alias hides what SendCommand actually returns in that position. A reader checking a bound has to trace back through a copy to learn what is being bounded. Calling something Dummy that is in fact the result the caller wants is an easy way to end up with a future edit that discards it.

My plan is to drop the intermediate copies where the source variable already has a good name. The named-data code can use NumberAvailableSlots and EntryLength directly. Where the out-parameter variable itself is badly named, I rename it: z1 becomes BootErrorCount and Dummy becomes CharacterCount. For current errors, I can receive straight into NumErrors, initialised to 0 like the other ref arguments, and delete both Temp0 and the later assignment. I prefer renaming to adding more explanatory comments: the comments already exist and still left the names misleading. The comments that mention z1 by name need the new name so they stay accurate.

For the named-data limit, I replace the literal 50 with OCT_DATA_SIZES.MAX_NUM_NAMED_DATA, which matches how MAX_ERRORS is already used in the current-errors path. This is the one spot where behaviour could shift. I need to confirm the constant's value is 50, because the comments still say 50 slots and describe a 3404-byte layout built on that count. If the value differs, the rejection threshold moves, and either the comments or the constant need a deliberate decision.

The edge cases stay as they are now. A slot count above the limit returns ERROR_STRUCTURE_SIZE_DOES_NOT_MATCH before anything is added to the list. A short read still throws EndOfStreamException and is caught. A boot-error count above 250 still returns 1120. NumBootErrors is still zeroed before the send and set only on success. The current-error count is still capped while NumSystemErrors is not. Other wrappers in the project probably use the same throwaway names for SendCommand's out-parameters and deserve a look, but that is separate work.

A test should pin these boundaries with a stubbed SendCommand. For named data, a slot count exactly at the limit parses and one above it is rejected. For boot errors, 250 entries succeed, 251 returns 1120, and a small count such as 3 fills exactly that many words. The debug-text path should report NumCharacters from the first out-parameter. For current errors, a count above MAX_ERRORS returns the size-mismatch code, and a count at or below it parses that many entries.